In the engine log book setup, switching a section off and back on does not fully restore it. This covers auxiliary boilers, boiler flow meters, thermal boilers, and vessel geared status with crane count. Once a setup answer or an auxiliary boiler row has been soft-deleted, later saves can update its value while leaving it marked deleted. The vessel's configuration then quietly loses data the user just entered. Whenever a section is active, saving should leave every answer it writes, and every boiler row within the chosen count, live and not deleted.

Each section of this setup view model follows the same pattern. It locates the component setup record for a question, clears `IsDeleted` only inside a preceding branch, then compares `SetupAnswer` with the current value and updates it if needed. Examples are the auxiliary boilers count, the common flow meter flag, the boiler flow meter count, the thermal boiler count, the geared flag and the cranes count. The weakness is that clearing the flag depends on that branch. I still need to check the exact condition, but it probably covers only the newly created or just-fetched case. A record that already exists and was soft-deleted when the user turned the feature off can have its answer rewritten and still stay deleted. The auxiliary boiler rows have the same problem. New rows appended to `existingSetups` get `IsDeleted = false`, but existing rows that were deleted earlier are never restored when the count grows back.

The fix needs to be narrow. I could restructure each branch so it covers every path. That would touch six similar blocks whose conditions I'd have to reason about one by one, and it risks changing creation behaviour. Instead, I'll set `componentSetup.IsDeleted = false` unconditionally right after each branch and before the answer comparison. These points are already inside the code that runs when the section is active, so the record is always live when its answer is written. The assignment inside the branch becomes redundant, but it does no harm.

For the boiler rows, once `_isBoilerOnboard` is true and the list has been padded, I'll walk indices up to `Math.Min(_auxiliaryBoilersCount, existingSetups.Count)` and clear `IsDeleted`. The `Math.Min` guards the index if the list is shorter than the count for any reason. Rows beyond the count are deliberately left alone, so shrinking the count still keeps the extra rows deleted. I still need to check how the later trimming code marks those extras, so my reset doesn't undo it.

A test should save with boilers on and a count of 2, save with boilers off, then save with boilers on again. It should assert that the count answer and both rows are not deleted. A similar round trip should cover flow meters, thermal boilers, and geared status with crane count. A final case should lower the count and confirm the rows past it stay deleted.